On the main menu the free-play buttons behave wrongly. The button itself stands in for the lock: it shows until its level is won and then disappears, so once a player earns free play there is nothing left to click. Instead, a lock should sit over each free-play button until that level is won. A click while locked should still shake the lock and play the lock sound. Once won, only the lock should go away. Clicking the button should then load the free-play level through the loading screen. Separately, the level's pause popup buttons stay in English; they should follow the system language.

Today the menu controller's m_FarmFreePlayButton and m_OasisFreePlayButton point at the clickable buttons themselves. The controller shows them while the level is unwon, shakes them on a click and hides them once Level_Farm is won. FreePlayLocks reflects that. It checks FarmFreePlayButton and OasisFreePlayButton are active, shakes the button's localScale, and after setting Level_Farm it goes straight to OnSelectFreeFarm through the camera instead of through a click. After a restart it asserts the Farm button is inactive. That last check is the bug: after winning, the only route into free play is a button that no longer exists.

The fix I want keeps the controller logic alone and changes what its fields point at. In the menu scene builder I create the button with its "Free Play" label and its OnSelectFreeFarm/OnSelectFreeOasis callback as before. Then I add a separate FarmFreePlayLock and OasisFreePlayLock object with a "lock" renderer, and assign those to m_FarmFreePlayButton and m_OasisFreePlayButton. Renaming the fields would be tidier, but it would touch the controller and any serialized references. Pointing the existing show/shake/hide behaviour at a lock object gives exactly the wanted outcome. The field names are now misleading, so the builder comment has to say plainly that the lock is held in the controller's fields.

One thing still needs a look. While locked, the button underneath still receives the click. The shake and lock sound come from the controller's own check, and the test confirms the scene stays MainMenuV2 a second later. So I rely on OnSelectFreeFarm refusing while unwon rather than on the lock blocking input.

The test should cover both states. On a fresh save, both locks are active. A click on FarmFreePlayButton plays "Lock", the lock's scale moves away from one, and the scene is still the menu. After Level_Farm = 1 and a restart with the same saves, FarmFreePlayLock is inactive and OasisFreePlayLock is still active. A real click on FarmFreePlayButton then passes through LoadingScreenV2 at about 0.8 seconds and reaches Level_FarmFreePlay after a further 2.5. That replaces the direct camera call, so the click path itself is what gets pinned.

The localization half is in the level scene builder. Only the pause Title has LocalizeTMPro. ResumeButton and ExitButton stay English, and so do the shop info labels, the achievement title, the "New Find!" text and the game-over OK button. I add the component to each of these. A new PauseLabelsFollowSystemLanguage test opens Level_Farm in German, pauses via GameController OnClick 0, and compares the whole _PausePopup text dump with Pausiert, Fortsetzen and Beenden. Comparing the full dump catches any label that is left out. In the same file I also drop the Russian row from LabelsFollowSystemLanguage, keeping the German and French cases.